When the MQL compiler hangs and is killed after the timeout, compiling a file still reports success as long as no error file was written. A killed compile never finished, so it should count as a failure. Separately, the lookup of unimplemented functions for a file can hand callers a null instead of a list. Callers should always get an array, empty when there is nothing to report.

Right now the compile method starts the compiler and waits up to the timeout. If the compiler is still running, it kills the process and waits again. After that it calls Update() and returns !FailedToCompile. That check only looks at whether a compile error file exists. A process killed partway through may never write that file, so a hung compile looks like a clean one. I'll set a local flag inside the branch where WaitForExit returns false, before Kill(). The method then returns success only when the flag is unset and FailedToCompile is false. I'd rather not write a synthetic error file to signal the timeout, because that would leave misleading files on disk. Update() still runs in both cases, so State stays current. A test should use a compiler that sleeps past the timeout and check that the method returns false.

In the unimplemented-functions getter, the inner branch can return result while it is still null, probably when the wrapper never produces a value. I'll return an empty array in that case so callers don't need null checks. The outer return path stays as it is.